The plugin tests write `xmlpath` and `port` into the real per-user registry key, and whatever the user had set there before is lost. The key should be left exactly as it was, including values that were never set.

The plugin also needs defined behaviour in a few cases. When the configured XML file does not exist, start-up should fail with a clear file-not-found error and leave no layers or live host objects behind. A pipeline file whose layer has no caption or placement, and whose objects lack IDs or endpoints, should still load. A style request for a valid but unmatched pair should answer "OK".

Each test opens `Software\belvilor\pipeline` under `Registry.CurrentUser` through `_key`. The test helpers write `xmlpath` and `port` there, and `Dispose` only terminates the plugin, closes the handle and deletes the temp directory. Running the suite therefore overwrites the user's own settings for good. I want the constructor to read both values before any test writes, and `Dispose` to put them back. That means deleting whatever the test left and re-setting only the values that existed, so a value that was absent stays absent.

The restore can't go through `_key` once it has been closed. Under Mono, closing one handle to a key also ends the others, so reusing a shared handle is fragile. I'll open a fresh key with `CreateSubKey` inside a using block after `_key.Close()`. I'll also pull the path into a constant so the two openings can't drift apart. I'll leave a short comment about the Mono behaviour so nobody "simplifies" the restore back onto `_key`.

For the missing file, I want `Initialize` to throw `FileNotFoundException` and not fail somewhere later. It also has to release anything it created before failing: `_host.Layers.Items` should be empty and `ComObject.Live` should be back at the count taken when the fixture was built. That probably needs cleanup on the failure path in the plugin's start-up code, and I still need to check where layers and COM wrappers get created there. The test marks `_terminated` so `Dispose` doesn't call `Terminate` on a plugin that never started.

The second case covers a pipeline element with no layer caption or placement attributes. The layer should then get an empty caption and an empty `PlacementCode`. It also covers a marker and a polyline that each carry a single latitude/longitude pair, plus a marker with no ID. The expectations are two shapes on the layer, `Coordinates` null for object 1 and length 2 for object 2. The parser probably has to default these attributes instead of dereferencing missing ones, and drop objects it can't address. I'll confirm how object 2's coordinates come out at two.

On the TCP side, a well-formed request "9 4" should reply "OK". Presumably that is an ID absent from the XML, or a no-op style change. I'll put it before the existing error cases, so that "Empty request", "To small arguments" and the range message are still checked right after a successful answer on the same connection.